The designer code in the uicomponent area is littered with redundant casts, such as (object) on logging arguments and (System.Array) on array copy arguments. They add noise and obscure intent. Remove the unnecessary casts so the code reads cleanly, while behaviour stays exactly the same.

In SaveNewCommand, the verbose log call casts commandDef to object before passing it as the format argument. The System.Array.Copy call casts both menuItems and worksheetMenuItemArray to System.Array. Both casts are implicit conversions the compiler already performs. A WorksheetMenuItem binds to an object parameter without help, and a WorksheetMenuItem[] converts to System.Array. Dropping them changes no overload resolution and no runtime behaviour. The length guard and the append of commandDef stay as they are.

The same cleanup applies elsewhere in this area. One spot is the (object) cast on the UnexpectedObjectTypeException argument. Another is the ExcelWorksheet cast before Equals in the sheet-deactivate handler, which is probably redundant because e.Worksheet is likely already that type; I should still check this. I'm not refactoring the copy-and-grow logic into something like a List, because this is purely a readability pass. A test only needs to confirm that a new ribbon command still appends after the existing items, including when MenuItems is null.